Queued cloud results sometimes sit in the outbox far longer than they should. After a restart, results left over from an earlier session are not sent until a new result arrives. During a run, a result queued while a flush is already going (such as the second lane's result) is left behind until something else starts a flush. Queued results should go out promptly on their own in both cases.

Today the CloudPublisher constructor wires up the outbox and creates _retryTimer disarmed, but nothing in the constructor arms it. A persisted backlog therefore waits until the next enqueue triggers a flush. FlushQueueAsync takes a snapshot of the outbox and sends only that snapshot. Anything enqueued while the loop runs is skipped, and because _flushInFlight blocks a concurrent flush, the enqueue that happened mid-flush could not start its own. So a result queued during a flush stays stranded until the next result or a failure-driven retry.

I'll reuse the existing timer rather than calling FlushQueueAsync directly. In the constructor, if _outbox.Count > 0, I arm it with ScheduleRetry(BaseRetryDelayMs), so the drain starts asynchronously and not on the constructing thread. In FlushQueueAsync, on full success I record whether the outbox still has items, and in the finally block, after clearing _flushInFlight under _queueLock, I call ScheduleRetry(0). The order matters: scheduling before the flag clears could let the timer fire into the in-flight guard and be dropped. Failures keep the existing backoff path. Draining again is only for the success case, so a failing cloud isn't hammered. The event-operation outbox in the registration service has a related gap, and its polling probably needs to keep running while operations are queued. Tests should cover two cases: a publisher built over a non-empty outbox sends without any new enqueue, and an item enqueued mid-flush is sent after that flush succeeds.